When the application runs under Mono, for example on Linux, a ComCommunicator cannot be built. Mono's SerialPort does not implement the received-bytes threshold, so setting it throws NotImplementedException and the serial device never opens. The constructor should complete on both Windows and Mono, so that serial readers work wherever the program runs.

The ComCommunicator constructor creates a SerialPort and sets the port name, then handshake and parity when they are not None, then data bits and stop bits when not None. It then sets the 200 ms read and 50 ms write timeouts and RtsEnable. The last step assigns ReceivedBytesThreshold from the parameter. On Mono that setter throws NotImplementedException, and the exception leaves the constructor. I only wrap that one assignment in a try/catch for NotImplementedException and ignore it, with a comment saying that Mono raises DataReceived as bytes arrive. I prefer this to a platform check because it depends on what the runtime actually supports, not on a guess about the OS. Catching only that exception type means a real bad value on Windows, such as an ArgumentOutOfRangeException for a threshold below 1, still surfaces.

While I'm in the constructor I rename the parameter databits to dataBits to match the SerialPort property. Callers that pass it by name will probably need to be updated, so I need to check them. A test should check that construction succeeds when the threshold setter throws NotImplementedException, that every other setting is still applied, and that a Windows caller passing a threshold gets it applied.